On the search page, entering a store number that is not a whole number, such as "twelve" or a value too large for an integer, makes the validation step fail silently. A backend failure while checking the chain/store pair is not reported either. When looking up book settings fails, the error is swallowed with no message and no log entry. Users should see a clear alert in each of these cases and be able to try again with the button enabled, and lookup failures should be logged so they can be diagnosed.

Right now the search handler builds a ChainStoreValidateRequest and calls Convert.ToInt32 on enStoreNumber.Text. The comment there already says this throws on non-integer or out-of-range text and that nothing catches it. ValidateRequiredInput only checks that a chain is selected and the text is not blank. The await on viewModel.ValidateChainStore is also unguarded, so a backend error escapes the handler. When that happens the loading indicator probably stays up and btnShowScanner stays disabled. In getBookSetting the catch block is empty, so the user gets no message and nothing is logged.

The cleanest fix for bad input is to reject it where the other input checks already happen. I'll add an int.TryParse test to the condition in ValidateRequiredInput so non-numeric or out-of-range text gets the existing "Please select a Chain and enter a store number" alert. After that, Convert.ToInt32 can no longer fail, and I'll update the comment to say so. I could wrap the Convert call in its own try instead, but validating up front keeps every input complaint in one place.

For the validation call, I'll wrap only the ValidateChainStore await. On failure I hide the loading dialog, re-enable btnShowScanner, show an alert and return, so the user can retry. In getBookSetting I'll show an alert and fire off a call to IErrorLogDataStore.LogErrorAsync without awaiting it, tagging the method name. That matches how the scan results page and the barcode handler in the split view model are being changed. This file then needs a using for FieldLinkMobile.Services.

Tests should cover these cases. "twelve" should produce the input alert and leave the button enabled. With the backend down, "12" should show the chain/store validation error and the button should come back enabled. Once the backend is back, the same input should still navigate on to the split view page.